In ModulesManager.EnableModule, a local counter is named `enabled`, which hides the component's own inherited `enabled` property. Readers can mistake it for the component's on/off state. The counter should get a name that says what it counts, with behaviour left exactly as it is.

EnableModule calls SwitchCanvasToScreenSpace first. It then walks moduleType and activates the first entry whose ModuleType.type matches the requested type. It stores that entry's ModuleParent in activeModule and bumps a local int so later entries of the same type stay off. That int is called `enabled`. Inside a MonoBehaviour this hides Behaviour.enabled, so in this method `enabled` means the counter and not whether the component is active. That is misleading, and it is a trap for anyone who later writes `enabled = false` here expecting to turn the manager off.

I'm renaming the local to enabledCount in its declaration, in the condition and in the increment. I'm keeping it an int rather than switching to a bool or adding a break. The loop still runs over every entry, and only the first match is activated. A missing ModuleType still throws, and a missing ModuleParent still leaves activeModule null. Nothing outside this method sees the local. A test should check that with two entries of the same type, only the first becomes active and becomes activeModule.